In the multiple-edit dialog, a failed save goes unnoticed. Any exception raised while applying the value is swallowed, and "Save and Close" closes the dialog anyway. The user then believes the edit was applied when nothing, or only part of it, was written. Save errors should be reported to the user, and the dialog should stay open when saving fails.

Right now `Save()` wraps all of its work in a try with an empty `catch (Exception)`. That work is reading the property name from `SelectedColumn.PropertyName`, assigning the value to the instances, and requesting a re-render of the root concept. `SaveAndClose()` calls `Save()` and then `Submit()` without condition. Any failure therefore disappears without a trace, and the dialog submits as though it had succeeded. I'll show the exception message in an error `MessageBox`, using the dialog's `Title` as the caption. That way the user learns what went wrong and can fix the value while the dialog is still open.

`SaveAndClose` needs to know whether the save worked. I could change `Save` to return a bool, but it is probably bound as the target of a command delegate, so changing its signature could break that binding. A private field that `Save` resets to false at the start and sets to true as the last step of the try is less intrusive, and `SaveAndClose` only submits when it is true. Because the flag is reset on every call, a stale success from an earlier save cannot leak through. The assignments may already be partly applied when an exception hits, and nothing here rolls them back; that still needs a look. A test should check that a throwing assignment leaves the dialog unsubmitted and that a normal save still submits. The `MessageBox` call will probably need to be stubbed or abstracted before the failure path can be tested.